In this unit test setup, the plate and the beam are written to the database but never recorded in the test's collection of created objects. Whatever later relies on that collection, such as export or checks, misses them. Both objects need to be tracked there.

Right now the setup writes a plate and then a StraightBeam built from the "HEA  DIN18800-1#@§@#HEA100" section. It asserts that each ObjectId is not kNull and pushes each id onto _idsToDel so cleanup can erase it. The local idsCreated list exists in this scope but gets neither id. Code further down that reads idsCreated, probably to pick which objects go into the IFC export or get checked, therefore sees nothing from this setup, even though the objects are in the drawing.

The fix is to add each id to idsCreated next to its _idsToDel push, after its assert. I keep the two collections apart rather than reading from _idsToDel, because that stack is only for teardown and may also hold ids from other tests. Adding after the assert means a kNull id never gets in. I still need to check how idsCreated is consumed later, to make sure it expects both ids. A test should confirm that idsCreated ends up holding both the plate and the beam ids.